When the app comes back after ten minutes or more in the background, the old session is closed with a duration event. That duration is meant to leave out the background time. Today the expiry check and the excluded time are measured with two different clocks, so the reported duration may not match the gap that actually caused the session to expire. Reported session lengths should exclude exactly that gap.

In OnApplicationPause I currently store two timestamps when the app is paused: a wall-clock DateTime.UtcNow and Time.realtimeSinceStartup. On resume, the ten-minute expiry test uses the DateTime difference. The amount added to _sessionStartTime, though, comes from the realtimeSinceStartup difference. On some platforms that Unity clock probably doesn't advance, or doesn't advance fully, while the app is suspended. In that case the expiry fires based on one measurement of the gap and the duration is corrected by another. I want a single measurement of the background gap to drive both decisions.

So I compute the TimeSpan once and use it for the check. I add its TotalSeconds, cast to float, to _sessionStartTime, and drop _realtimeWhenAppWentInBackground. The DateTime.MinValue guard stays, so a resume without an earlier pause is still ignored. Computing the span before that guard is harmless because it is only used when the guard passes. I still need to confirm how SendSessionDurationEvent derives duration from _sessionStartTime, so the wall-clock offset doesn't push the result negative on platforms where the realtime clock also kept running. A test should simulate a pause longer than SESSION_EXPIRY_IN_MINUTES and assert the duration excludes exactly that gap.